When the sensor never answers a read, for example at a wrong address, the panel silently keeps the old humidity and temperature values and the error label stays hidden. The user can't tell the shown values are stale. Any failed read should show the error indicator.

Right now the read handler tries the humidity command up to 10 times, 100 ms apart. A null reply or one that isn't 2 bytes counts as a miss and leaves lbH unchanged. The temperature read then does the same. If all tries run out, the loop just exits and the handler carries on. Only an exception in the catch block sets _ERROR.Visible, and the next read hides it again. So a sensor that stays silent looks the same as a good read with unchanged values.

I'll check bIsData after each retry loop and show _ERROR when it's still false. I'll leave the old values in place rather than blanking them, and update the catch comment to match. The temperature check is separate, so a humidity miss still shows the error even if the temperature read later succeeds. A test should cover both failure paths. The first is an adapter whose Send throws after one good read. The second is an address that doesn't answer. In both, lbH and lbT should keep their earlier values and _ERROR should be visible.